In the PTDownloader update tests, two tests each plant an outdated AgGuide.exe in the test folder and backdate its modification time using the same pair of file operations. This setup is duplicated. I want one shared step for it so the tests stay consistent and future tests can reuse it without copying the code again.

Right now, at least two test methods prepare an "old" local AgGuide the same way. They write the text "old AgGuide" to the path folder.PathOf("AgGuide/AgGuide.exe") and then call File.SetLastWriteTime on that path with a caller-supplied localDate. One test always does this. The other does it only when its localExe flag is true, because it also covers the case where no local executable exists. If the path or content ever changes, every copy has to be changed, and it is easy to miss one.

I plan to add a small private static helper next to ClickUpdate. It takes the TestFolder and the DateTime, and the two call sites become single calls. The conditional branch stays as it is, so the no-local-exe case still skips the write. The helper has to keep the original order: write first, then set the timestamp, because writing the file would overwrite any earlier timestamp. Behaviour should not change at all, so no new tests are needed. The existing date-comparison and force-update tests still pin down the behaviour. I'll probably check whether other tests in the file create this file inline too and could use the helper.